Playing a track before the audio manager has started misbehaves. The track plays immediately and then plays again once coroutines can run. Requesting the same track twice before it runs, or a second delayed play while one is pending, throws. A repeated request for the same track should simply replace the earlier pending one, and a pre-start play should happen exactly once.

Right now the immediate-play method, when `_initialize` is false, adds a `PlayWithDelay` routine to `_deferredTracks` but then falls through to `track.Play`. So the track sounds immediately and is queued to sound again later, which is a double play. Both that path and the delayed-play path use `Dictionary.Add` keyed by `track.Id`, so a second request for the same track while one is still pending throws on the duplicate key. The doc comment on `_deferredTracks` even describes the throw as if it were expected behaviour.

The fix is to switch to indexer assignment so the newest request replaces the older one, and to return right after queuing in the pre-start case. In the delayed path, replacing the dictionary entry is not enough once initialized, because the old coroutine would keep running. So when `_initialize` is true and an entry exists, I stop that pending routine first. Before start nothing has been started, so overwriting is enough. I'll update the field comment and the inline comment to match. Something probably needs to remove entries when a routine finishes, and that code is worth checking. Tests should pin down that a pre-start play happens exactly once, that repeated requests don't throw, and that the last request wins.